File modification times come out wrong: the raw timestamp is read as hundredths of a tick since 1601, so any real modern date cannot be stored or read back. Because of this, the date filters (Today, Yesterday, last 7 days, last 30 days) never count anything. Timestamps should be plain .NET ticks since 1601, so current dates survive a round trip and recent files count as recent.

Today `TimestampToDataTime` divides the raw value by 100D before adding ticks to the 1601 epoch, and `DataTimeToTimestamp` multiplies the tick difference by 100. The helper comments admit the cost: a long then holds times only up to about 1893. So `DateTime.Now` cannot round-trip, parsed files land in the 19th century, and `GetDateTimeFilter` reports zero in every bucket. The existing tests were bent around this. They assert the all-zero filter result and use dates like 1850 and 1860. I could clamp or add range checks, but the real problem is the unit. Timestamps are .NET ticks (100 ns), so both conversions should add or subtract raw ticks with no scaling. This also removes the sub-tick loss from the division. Null and 0 still mean "no time" and give null.

The doc comments need updating. In the other tests, the sample dates move to 2019/2020, the custom range moves to 2020–2021, and the note about 1893 goes. The test should check that `DateTime.Now` round-trips exactly and that 1000000000 equals 100 seconds after the epoch. It should also parse one file from today and one from ten days ago, expecting counts 1, 0, 1, 2, 0 across Today, Yesterday, Recent7Days, Recent30Days and Customized.